The treasure snatch activity (plan 72006) does not work end to end. Its panel should show the rounds and how full each is, everyone's draws, the player's own snatches and today's point tier. Buying a ticket should award points. The point-shop button on the panel should open the point shop with the server's goods, not the top-up rewards shop. In the point shop, a purchase the player cannot afford should be refused locally with "Not enough points". An affordable one should go to the server, show the reward, and deduct the cost. Without this, snatch points cannot be spent.

The socket routing table in SocketController maps each pushed key to a loader: the egg items, the lucky turntable's betting data, the seven-day data, and so on. It has no entry for the snatch data the server sends: the player's snatch counts, the per-round fill, the global draw log and the player's own log. Those pushes are probably dropped. If so, the snatch panel has nothing to render when plan 72006 opens. I will route user_snatch and user_plan_snatch into DataPort.activityYY.planSnatch, and route user_planSnatchLog and user_planSnatchLogMy into planSnatchLog through separate Load and LoadMy calls. I keep them separate because "my snatches" is its own view and should not overwrite the global log.

The other half is the point shop. From the snatch panel, OnClickGoToPointShop has to open the point shop itself. The test guards this by waiting for PointShopController.Instance and then checking that the "Top-up rewards" title is not on screen. I suspect the button currently opens the wrong shop or none at all; I still need to confirm which. The shop's goods should come from the server, like the 80-point exp bottle, and not from a local default list.

Affordability belongs on the client. When the player confirms a purchase in TipBuy, the cost is compared with DataPort.user.data.point. If the player is short, TipBuy shows "Not enough points" and Point.BuyGoods is never sent. This makes no request the server would only reject, and the player gets immediate feedback. Points must also update locally when a ticket is bought: Plan.Buy for snid 1 should bring the panel's txt_myPoint to 100, and the shop's txt_point should read the same value. After a successful buy, the cost has to come off that total. The test expects 20 left after spending 80 from 100. The open question is whether the server pushes the new balance or the client subtracts it; whichever it is, nothing may be deducted twice.

Edge cases: reopening TipBuy after cancelling must work, so cancel has to clean up the dialog fully. The "My" tab must switch its title without sending a new init. The today-point line has to format the count and the limit, as in "Today 0 of 1 snatches: +100 points", from the loaded user snatch data.

I am adding two tests. The first opens plan 72006 and checks that Plan.Init carries pid 72006. It waits first for the round text "Round 3: 75% filled", and after that it checks the round-2 winner line, the today-point tier, the "My snatches" title after OnClickMy, and that the point shop opens with the exp bottle at cost 80. The second buys a ticket through the first cloned PlanCellSnatch and waits for 100 points. In the shop it checks that Gold is refused with no Point.BuyGoods sent. It then buys the exp bottle and checks that the request carries gid 72001 and num 1, that the reward tip reads "Exp bottle x5", and that the balance ends at 20.